Under Mono the main window and the update dialog do not behave as they do on .NET. The status box in the menu strip comes up at the wrong width, and the update dialog and its banner are scaled away from their designed sizes. Worse, when the update dialog ends the program, the process keeps running with no window at all. It should exit cleanly, and both windows should keep their designed layout.

When an update is available, startup calls OfferUpdate and returns early if it answers False. OfferUpdate currently returns False when Form1 is disposed, and also when the dialog closes without OK while ForceUpdate is set. The dialog ends the program with Application.Exit inside its own modal loop. Under Mono that leaves the main message loop waiting with no window, so a plain Return keeps the process alive. I will call Environment.Exit(0) at that point, and I will have OfferUpdate report only whether Form1 survived (Not IsDisposed), because the dialog, not the caller, decides whether to quit. I still need to confirm that every path that declines a forced update really goes through Application.Exit and disposes Form1. If one does not, the form will now go on running.

For layout, an auto-sized ToolStripTextBox gets its default width under Mono, so I will set MenuStatus.AutoSize to False in the constructor. UpdateForm will skip child scaling under Mono, as Form1 already does. I will also drop a duplicated comment. The test should close any message boxes, answer the update dialog with OK once the banner loads (or after enough ticks), and check the labels, the continue button, that the banner loaded, and that Form1 stays open.